The enemy light flash ignores the shape of its configured intensity curve. Today the intensity just moves from the curve's start value to whatever the curve returns at the effect's duration, so a pulse-shaped curve (rise then fall) produces a flat or one-way ramp. The flash should follow the authored curve over the full duration.

Right now the tween in EnemyVisualEffectView starts at _lightEffectCurve.Evaluate(0) and ends at _lightEffectCurve.Evaluate(_lightEffectDuration). That samples the curve at a time measured in seconds, not in normalized curve time, and everything between the two samples is the default ease. So the curve's shape is never used. If the duration runs past the curve's last key, the end value is whatever the curve's wrap mode gives there. My plan is to tween a value from the start toward 1f and pass the curve to SetEase, so DOTween drives the eased progress with the curve across the duration. One thing I'm not sure of is whether the animated value itself ends up following the curve's values. That depends on the start value from Evaluate(0), and I still need to look into it, since a curve that doesn't start at 0 may not come out exactly as authored.

I'm also swapping DOTween.Kill(_lightEffectTween) for _lightEffectTween?.Kill(), in both the reset path and the trigger path. This kills the stored tween directly through a null-safe call instead of looking it up by target. The OnComplete handling stays as it is. A test should trigger the effect and sample the material's intensity partway through, checking that it matches the curve's shape and not a straight interpolation between its endpoints. It should also confirm that retriggering and resetting still stop the previous tween.